Editing an existing print template while a template file is selected does not save properly. The row should be updated with the new description, the paragraph spacing and indent settings, and the file content, and SaveOK should report whether the update worked.

When the file box is empty, the current code runs `sql` through `DbConnect.ExecSql` with 0 prepended as @0, so the user's values take @1 onward. When a file is chosen, it builds the binary update by calling `sql.Replace(" where", ",Content=@0 where")` and passes the bytes from `row["content"]` as @0. That rewrite depends on the exact text of `sql`. If the spacing or case of "where" differs, the content column is never set. If " where" appears more than once, it is inserted at every occurrence. And because the other branch already binds something at @0, `sql` probably refers to @0 itself, so adding Content=@0 may clash with it.

I will stop patching shared SQL text and give `UpdateWithBin` its own full statement: `update printtemplate` setting Descr, ParQSpaceBefore, ParMQSpaceBefore, ParQLeftIndent, ParMQLeftIndent and Content=@0, filtered by templateid=@6. Editing the Replace call would keep the same fragile coupling. This only works if `param` has those values in order @1 to @6 with the template id last, so I still need to check how `param` is built. A test should save an existing template with a file and confirm that all five fields and the content bytes are stored, that only the row with that templateid changes, and that SaveOK is true.